The enemy movement test waits for the enemy to stop moving with no upper limit. If `enemy.moving` never turns false, for example because of a movement bug, the test hangs forever instead of failing. It should give up after a bounded wait and report a clear failure.

Right now the test reads the enemy's direction and asserts its rotation angle. It then loops on `enemy.moving`, calling `Run ("wait 0.02")` each time, and after that checks that the displacement along the expected axis falls between 0.99 and 1.21. That wait loop only ends when `moving` becomes false. Any regression that leaves the enemy stuck in the moving state therefore turns into a hung test run, not a red test.

I'll cap the loop at 20 iterations of the 0.02 wait and keep exiting early once `moving` is false. A frame counter in a `for` loop is simpler than a timestamp deadline and fits how the test already steps time. If the cap is reached, the test falls through to the existing `Assert.InRange` on `moved`. A stuck or slow enemy then most likely fails there as an ordinary assertion. I still need to confirm that 20 steps is comfortably longer than a normal one-unit move takes, so healthy runs don't fail.